The sound-playing methods in the Android audio helper use vague local names such as sCode, r and notification. They hold a sound URI and a Ringtone, which makes the code harder to read, especially in PlaySuccess2, where a ringtone sits in a variable called notification. The names should say what each value is, and behaviour should not change.

PlaySuccess2, PlayAlarm and PlayNotification all do the same three things. They ask RingtoneManager.GetDefaultUri for the default URI of a RingtoneType, get a Ringtone for it through Ctx, and call Play. The URI is stored in sCode, which reads like a status or error code. The Ringtone is called r, or notification in PlaySuccess2, where the type is actually RingtoneType.Ringtone. None of these names describes the value it holds, and the mismatch in PlaySuccess2 is misleading.

I'll rename the URI to soundUri and the Ringtone to ringtone in all three methods, so the methods match each other. I'm keeping the explicit Ringtone type in PlaySuccess2 and var in the other two so that only names change. I could pull the shared code into a helper that takes the RingtoneType, but that goes beyond a rename, so I'm holding off. These are locals only, so no callers are affected. A test only needs to confirm that each method still plays its own default sound type.